Blocking or unblocking a customer on the customer info screen can make the screen reload the wrong customer, or show nothing. This happens when customer ids and address ids don't line up. The same customer should stay selected after the block or unblock.

After the server call succeeds, BlockCustomer and UnblockCustomer reload with LoadCustomer(SelectedCustomer.CustomerId, True). LoadCustomer seems to take a customer-detail (address) id, not a customer id. The account payment path in the other partial passes a customer id there too. With a fresh database the two ids often match, so this goes unnoticed. Once an earlier customer has a second address, the address ids run ahead of the customer ids. The reload then pulls another customer's address and customer. The fix is to pass SelectedCustomerDetail.CustomerDetailsId, which is the id the screen is actually showing. I'm not changing what LoadCustomer accepts, because other callers probably depend on it. The server calls still take the CustomerId, which is correct. I'll make the same fix to the account-payment reload.

If either step throws, the error is only logged and the caller's task still completes normally. That stays as it is. The test should create an earlier customer with two addresses so the ids diverge. It should then block and unblock a customer, and assert that SelectedCustomer.CustomerId is unchanged after each step and that IsBlocked goes back to false.